The advertising window's buy prompt for cars and gadgets never names the item. Each switch case picks the right icon and looks up a localized name, but the label only shows the colored "Buy" text, so players see a generic prompt. The label should show the car or gadget name in its color, then the localized buy text.

In both the car and the gadget setup methods, the switch on the index sets car_ico.spriteName and fills carName or gadgetName from Managers.Language. That name is then thrown away: carname.text is just the color prefix joined to the "Advertising.Buy" text. The fix is to put the stored name between the color prefix and the buy text. I also need to close the color with "[-]" so only the name is tinted, and add a space before the localized buy string. I'm writing the label from the strings already looked up rather than adding a combined localization key per item, since the names are already localized.

One edge case: an index outside the switch cases leaves the name at its initial value, probably empty, so the label would show just the buy text. Other language files may need "Advertising.Buy" reworded so it reads well after a name. I'll check that. A test should confirm that each index gives a label with the colored name, then "[-] ", then the buy text.